Under Mono, after a user adds a name and then an address, the address boxes can end up locked: Address1 comes back disabled, so nothing can be typed into the new row. This follows a workaround for Mono's grids showing a newly added row twice, the second copy blank, which also makes Mono jump to a different position. The grid should still show the added row only once, but adding a row must leave the current position alone and keep the form's boxes usable. The existing names test should also check that Address1 is enabled once pending messages have run.

Today `keepBoxValues` calls `listAddedRowOnce(bs)` for each binding source. That hooks `bs.ListChanged` and tracks the count in `listed`. When an `ItemAdded` arrives and `bs.Count` has not changed, Mono is reporting a row that Add already started. In that case it posts `bs.ResetBindings(False)` through the current `SynchronizationContext`. The post is there because a reset in the middle of the grid's own move fails. The reset does remove the blank duplicate row from the grid.

The problem is the cost of that fix. `ResetBindings` resets the whole list, and under Mono a reset moves the binding source's position. The form reacts to `PositionChanged` by locking its boxes. So after Add Name and then Add Address, once pending messages run, the address boxes are disabled. The duplicate row is purely a display fault in the grid, but the fix reaches the currency manager and everything bound to it.

The smaller fix is to tell only the grid that its list was reset, and leave the binding source alone. `DataGridView` has a non-public `OnListChanged` that the grid runs when its data source changes. I can call it through reflection with the binding source as sender and a `ListChangedEventArgs` of type `Reset` with index -1. The grid then rebuilds its rows from the list as it stands, and the position does not move. Reflection is ugly, but the only public ways to make the grid relist go through the binding source or its data source, which is exactly the path that moves the position. Before relying on it I still need to check that the method exists on the runtime I target and takes (object, ListChangedEventArgs). If it is missing, `GetMethod` returns Nothing and the posted callback would throw. That callback only runs when the duplicate `ItemAdded` occurs, which is the Mono case.

Because this now needs a grid, it belongs where grids are found. `leaveRowFirst` already walks the form's controls and picks out each `DataGridView` whose `DataSource` is `bs` to hook `MouseDown`. I can turn that single-line If into a block and call `listAddedRowOnce(bs, grid)` there, then drop the call from `keepBoxValues`. The count check, the `ItemAdded` test and the post all stay the same. Only the posted work changes, to a `SendOrPostCallback` built once per grid. The doc comments on both methods need updating too: `leaveRowFirst` should mention `listAddedRowOnce`, and the comment on `listAddedRowOnce` should explain why only the grid is relisted.

There are some edge cases. If two grids share one binding source, each gets its own handler with its own `listed` counter, and each relists only itself, which is fine. A binding source with no grid gets no handler, and that is correct because only grids show the duplicate. Since `leaveRowFirst` recurses into child controls, grids inside panels are covered. I still rely on `SynchronizationContext.Current` being set when `ListChanged` fires, as the current code already does.

The test should reproduce the reported sequence: click `btnAddName`, then `btnAddAddress`. Then it should pump the message queue with `TestSupport.Pump()` so the posted relist actually runs, and assert that `Address_Address1TextBox.Enabled` is true before filling the boxes and saving. Without the pump, the assertion would pass before the posted work had a chance to lock anything. The rest of that test, which types the address and saves, still checks that the row is kept correctly after the relist.